In the firmware update wizard, the step that queues the flash job works out the inverter's COM port with the same null-guarded expression inside each of the three job branches (COP main, DSP, GUI), and the same repetition exists in a sibling dialog. It is noisy and easy to let drift. I'd like the port looked up once per queuing step, with job behaviour unchanged.

Today the method turns off the wizard's Next, Back and Cancel buttons. It then checks radioButtonCopMain, radioButtonDSP and radioButtonGUI in turn and adds a FirmwareJobDescription under key 1, 2 or 3 to _jobList. Each branch sets ComPortName with its own copy of "_inverter == null ? null : _inverter.ComPort" before StartNextJob runs. The comment says the radio buttons share a group box, so only one branch fires. The repetition is therefore a readability and maintenance problem, not a runtime one.

I'll read the port once into a local comPortName, right after the buttons are disabled, and use it in all three initializers. It stays null when _inverter is null, as it does now. Since only one job is queued per pass, reading it once gives the same value each branch would have got. I'm keeping the conditional expression rather than switching to a null-conditional operator so that the language features in use stay the same. The sibling dialog with the same three-branch pattern gets the identical local. A test should pin down that each radio choice queues exactly one job with the expected key and type. The job's ComPortName should equal the inverter's port, or be null when there is no inverter.